The browser junk cleaner class is only an empty shell: its scan, abort, clean and clear methods have no managed bodies and depend on a separately registered component, so it cannot be used or tested on its own. Form-style clients need to scan the Windows browser cache, cookie and history folders for the categories chosen in cleanModeMask, read each found item through FileNum, FilePath, FileSize, IsDelete, FilesCount and CommonSize on the interface, and receive the usual scan and clean events. Existing dispatch numbers must stay as the type library defines them.

Right now CIFileClass is marked ComImport, and every method (ScaningStart, ScaningAbort, CleaningStart, CleaningAbort, ClearParams) is an extern InternalCall. The runtime forwards those calls to a registered COM server. The IIFile interface declares only those five methods. So a client that writes new CIFileClass() and then reads cleanModeMask or FilePath through the CIFile interface has nothing to compile against and nothing to run in-process. That is the gap the tests, which subscribe handlers the way a form would, run straight into.

The shared JunkFileComponent<TSink> base already does the work: it keeps the file list, the FileNum cursor, scanning and cleaning, and raising the events. So I make CIFileClass a normal class that derives from JunkFileComponent<_IIFileEvents> and drop ComImport. ScaningStart and CleaningStart call StartScan and StartClean. Both abort methods set m_Abort. ClearParams zeroes cleanModeMask. The only browser-specific part is Search. It walks three folders under LOCALAPPDATA\Microsoft\Windows (INetCache, INetCookies and History) and maps them to category bits 8, 16 and 32 by computing 8 << i. Each folder is searched only when its bit is set in cleanModeMask. Every file in a searched folder is tagged with that folder's bit. I keep every DispId exactly as it is, including 25 on ClearParams, because dispatch binds by number.

Events need care. While the class was ComImport, the runtime supplied the _IIFileEvents_Event implementation through the ComEventInterface provider. A plain class has to implement those nine events itself. I could back them with ordinary .NET delegates, but the base class probably raises events to connection-point sinks. In that case handlers stored in local delegates would never fire. So each event accessor forwards to a lazily built _IIFileEvents_EventProvider, and the provider gets this as its IConnectionPointContainer. That means in-process .NET handlers and COM clients both reach the same connection point through sink helpers. I still need to check that Component<TSink> really implements IConnectionPointContainer and answers FindConnectionPoint for the _IIFileEvents IID. If it does not, the provider's cast in its constructor throws on the first subscription.

The interface has to grow as well. CIFile inherits IIFile, and the tests read cleanModeMask, FileNum, FilePath and FileSize through CIFile. So IIFile gets those properties with the getters and setters the base class offers: cleanModeMask and FileNum are read and write, IsDelete is read and write, and FilePath, FileSize, CommonSize and FilesCount are read-only. I give them DispIds 5 through 11, which sit in the gap between 4 and 25. I should confirm these numbers against the type library before relying on them.

There are some edge cases. A folder that does not exist should give no files rather than fail; that depends on how FilesUnder handles a missing path, which I need to check. FilePath, FileSize and IsDelete index the list by FileNum, so a cursor past FilesCount throws, just as it does in the base. The m_Listed set stops the same path from being counted twice across categories. An abort only sets the flag, so whether a later scan clears it depends on Run in the base, and I should look at that.

The tests should use known files placed in the three folders. They should check that masks 8, 16 and 32 each list only their own folder. They should check that each OnScaningItemChanged handler sees FileNum, FilePath and FileSize pointing at the item just added. They should check that OnScanFinish reports no abort on a normal run, and that cleaning removes the selected files and reports progress.